The throne feature code no longer compiles cleanly because the logging and helper utilities it relies on now live in the shared Qingame utilities namespace instead of the old locations. It also carries stale imports. It should build against the new utility location with only the imports it actually uses.

Right now this file imports Dalnoro.Utils and pulls in the UtilityBuiltin members with a static import. It also imports Dalnoro.App.CurrTask and Dalnoro.App.Hangup, which it probably no longer uses. At least LogUtil has moved into Qingame.Utils; another call site now qualifies it as Qingame.Utils.LogUtil. Any unqualified helper calls here will stop resolving. I'll import Qingame.Utils rather than fully qualify each call. It keeps call sites short and matches the many sibling files getting the same import.

I keep Dalnoro.Utils because other members from it may still be in use. Having both namespaces open could make a type name ambiguous, so I need to check that nothing here names a type that exists in both. Dropping the static UtilityBuiltin import only works if no bare calls to its members remain, and I still need to confirm that. The same check applies to the CurrTask and Hangup imports. The real test is that the hotfix assembly compiles with no ambiguity errors and the throne screens behave and log as before.